The NavMeshData wrapper and the Detour wrapper classes next to it are hard to read. Pointer handling is done in roundabout ways: temporary IntPtr and byte* copies, null written as `(byte*)0`, and casts that add nothing. This makes ownership and disposal logic harder to review and to trust. The goal is a cleanup that keeps behaviour the same, so these classes read as plain C# pointer code and reviewers can follow who allocates and who frees the native buffer.

Right now the NavMeshData constructor allocates with MallocNative. It stores the result in NavData, then wraps the same address in a separate IntPtr just to call Marshal.Copy. GetNavData does the same in both overloads. Dispose copies NavData into a local byte*, compares it against `(byte*)0`, frees it, and writes `(byte*)0` back. None of this changes what happens. It only hides the important facts: memory is freed only when OwnsData is set, and `_disposed` is set only after an actual free.

I'll write each of these as the direct form. A pointer can be cast straight to IntPtr for Marshal.Copy. The check becomes NavData != null, and clearing becomes NavData = null. I'm keeping the structure of Dispose exactly as it is, including the two identical branches for disposing and finalizing. Merging them would be a separate decision. Because `_disposed` is only set inside the owning check, a non-owning instance that gets disposed stays not-disposed, and I'm keeping that.

The same style of cleanup applies to MeshTile, NavMesh, Link and NavMeshParams:
- Replace the hard-coded sizes 12 and 28 with sizeof of the struct.
- Replace the literal flag 1 with TileFlags.DT_TILE_FREE_DATA.
- Collapse the nullable-wrapper getters into ternaries.

TileFlags.DT_TILE_FREE_DATA needs to equal 1, and dtLink and dtNavMeshParams need the sizes the literals assumed. I should check both.

Tests should pin down:
- A round trip of bytes through the constructor and both GetNavData overloads, including a nonzero startIndex.
- Disposing an owning instance leaves NavData null.
- Disposing with OwnsData false leaves the pointer untouched.